Updater exit codes are compared and returned as bare numbers such as 80, 81, 32 and 65 across the install command, engine, CLI and API layers. That makes the code hard to read and lets values drift apart. Each code should be referred to by a single shared name.

In InstallCommand, a failed install returns the installer failure description only when exitCode equals the literal 80. Every other code gets empty text. The same 80 is hard-coded in BaseCommand's activity status check, the app's error trace and the macOS IsFailure helper. Those places have to agree, and with nothing binding them, a bare literal in one place can quietly stop matching the others. Code 80 also sits outside the shared ExitCodes enum, so IsError does not flag it, which is why each caller checks for it separately. I'll compare against UpdaterLocalExitCodes.INSTALLER_ERROR from UiPath.Connected.Updater.Shared, which means adding that using. The same goes for 81–83 on macOS and for the ExitCodes names that replace 32, 65 and friends in the engine and API.

I'm keeping the extra "or equals INSTALLER_ERROR" checks instead of teaching IsError about 80. Changing IsError would widen its meaning for every caller, and that needs a separate look. The values themselves must not change. Tests should confirm that only the installer-error code carries the installer description and that every other failure code returns empty text.